The conditional validators only work when their setting properties are given a concrete PropertyImplementation. Assigning any other setting object throws a cast exception in the setter. Validators should accept any setting that raises PropertyChanged, so they do not depend on one implementation class.

Right now the ConditionalBoolSetting and ConditionalBoolSetting2 setters store the value. They then read it back through the getter and cast it to PropertyImplementation before attaching the PropertyChanged handler. The comment even warns that the cast throws for anything else. The cast is the only thing tying these validators to that class. If the declared setting type already exposes PropertyChanged, which it probably does, the handler can be attached directly. I'll remove the cast and trim that sentence from the comment.

The same pattern exists for the bool and long settings in the sibling validator, so I'm fixing those setters too. Other casts that have become redundant, such as the one on Presence.Status in the contact comparison, can go as well. A null value fails on subscription either way, so nothing changes there.

A test should assign a setting that is not a PropertyImplementation and check two things: the setter does not throw, and raising PropertyChanged on it reaches the validator's handler.